Loading a texture atlas through LanbetroFactory does more work than it needs to. The atlas JSON is parsed a second time only to check that the atlas texture was registered, and it logs a "texture not added" warning when it was not. The factory also keeps every registered Texture2D in a dictionary that nothing reads for parsing. The texture plays no part in building the atlas data. Atlas loading should just return the atlas data, with no extra parse and no warning. AddTexture2D must stay callable so existing callers keep working.

Right now LoadTextureAtlasData gets the registered TextAsset and passes it to UnityFactory.factory.LoadTextureAtlasData. When that returns non-null, it parses the same text again with JsonMapper. It reads "imagePath" from it, builds a path relative to the JSON's directory, and checks it against dicTexture2D. The only thing that check can do is call Debug.LogWarning. It never attaches the texture to the atlas data and never changes the return value. AddTexture2D exists only to fill that dictionary. So the dictionary and the second parse produce nothing except a warning that is probably noise when textures are registered under a slightly different path.

I could try to make the texture useful by assigning it to the atlas data. That goes beyond what this class is responsible for, and the comment on AddTexture2D should say plainly that the texture takes no part in data parsing. So I'm removing dicTexture2D and the post-load check, and returning the factory result directly. I keep AddTexture2D with an empty body so callers don't break. With nothing left using them, the System.IO and LitJson imports go too, and the doc line on LoadTextureAtlasData that required the texture to be registered first no longer applies.

The branch where no TextAsset is registered still falls back to loading by path, and I leave it unchanged. The BOM trimming was only needed for the extra parse, so it goes with it. A test should check three things: an atlas loads and returns the same data whether or not its texture was registered, no warning is logged, and calling AddTexture2D is harmless. Callers that relied on the warning for diagnostics still need a look.